Three history and homework storage bugs need fixing, each with a regression test. First, when a history file's maximum count is lowered, the next write trims only one entry, so the file can stay over its limit. Second, rewriting a recite group that was first saved without sections does not pick up the sections it now has. Looking up an unknown group falls back to the first group but fills in words for the wrong code, so the fallback comes back without its words. Third, saving homework again for the same book and type should start over at the first question instead of keeping the old position.

Today the history writers insert the new entry at the front and then, with a single `if`, drop the last entry when the count exceeds `MaxCount`. That works while the limit never changes. But after `ChgMaxCountForRireki` shrinks the limit below the current size, one write removes only one entry and the file stays oversized. Changing the `if` to a `while` in each history writer trims down to the limit in one pass. I prefer this to trimming inside the max-count change itself because the write path is where every store already enforces the limit. My test lowers the book history limit to 2 after filling it, writes "c51", and expects exactly "c51" followed by "c5".

For recite history, the update compares `rirekiData.sectionInfo.Count` against the stored entry's `sectionInfo.Count`. When the group was first written without sections, the stored list is presumably null. So the comparison either throws or never takes the replace branch. I treat a null stored list as "different". Separately, `GetReciteGrpInfo` may return the first group as a fallback for an unknown code, but it then loads detail words using the requested code rather than `retdata.onlineGrpCd`. The fallback therefore gets the wrong words, probably none. Using the returned group's own code fixes that. The test writes "r1" once bare and once with one section and an "apple" word. It then asks for "r9" and expects "r1", a single section, and "apple".

For homework, writing info appends a new `HwkRirekiEntity` without removing an earlier record for the same `bookCd` and `homeworkKbn`. A read can then return the stale record with its saved position. Removing matching entries before adding the new one means a re-save starts at position 0. The test saves, sets the position to 3, saves again, and expects 0.